The MapController binding declares its per-method native handler caches in scattered places. Each `cb_*` delegate field sits right above its handler getter, while related method-ID fields and other cache fields live in other parts of the class. That makes it hard to see which caches exist, easy to declare one twice or miss one across the partial files, and awkward to keep consistent with how BNMapController is being organised. I want each handler cache field declared exactly once, in one predictable place per class. Callback registration and dispatch must behave exactly as they do today.

In this part of MapController, each overridable Java method has a lazily built handler. A private static `Delegate cb_…` field is declared directly above a getter such as `GetReleaseSharedMapDataHandler`. The getter checks for null, creates the delegate on first use, stores it and returns it. The comment on the first one says the static field lets the delegate be reused and keeps it reachable so the garbage collector cannot free it while native code still holds it. The non-virtual branches of the methods call `JNIEnv.GetMethodID` each time. The virtual path uses cached IDs that are declared elsewhere.

The issue is organisational, not a runtime bug. The caches are split across partial files. The other MapController file declares some `id_`/`cb_` pairs inline and keeps `id_handleDoubleTouch_…` as internal. Its comment says one ID field is "declared at the end of the class". Nobody can tell at a glance whether every handler has exactly one backing field. BNMapController is already moving to a single block at the top of one file covering the methods of that file and `BNMapController.4.cs`. I want MapController to follow the same pattern, so every `cb_*` in this file stops being declared inline next to its getter.

An alternative would be to leave each field beside its getter and only move the stray ID fields. But the other half of the class is also losing its inline declarations, so that would leave two conventions in one class. I prefer one consolidated declaration site per class. I leave the getters and the `n_*` marshalling methods untouched. The null check, the `JNINativeWrapper.CreateDelegate` call and the static storage stay byte-for-byte the same, so the unlocked lazy initialisation keeps its current semantics. Where a field is declared makes no difference to its static lifetime, so the garbage-collection guarantee still holds.

Several things have to line up elsewhere. Every removed name must be declared once in the consolidated block for MapController: `cb_queryThumbImage_Ljava_lang_String_`, `cb_releaseSharedMapData`, `cb_resetCompassPosition_III`, `cb_resetImageRes`, `cb_saveScreen_Ljava_lang_String_`, `cb_saveScreenToBuffer`, `cb_selectItem_III`, `cb_set3DGestureEnable_Z`, `cb_setCharsetEncodeType_Z`, `cb_setContextView_…`, `cb_setDoubleClickZoom_Z`, `cb_setDrawHouse_Z`, `cb_setDrawNaviLogo_Z`, `cb_setLevel_I`, `cb_setMapControlMode_…`, `cb_setMapStatusWithAnimation_…` and `cb_setOverlook_I`. The spelling must match exactly. It is easy to confuse these with BNMapController's similarly named fields, such as its `cb_setLevel_F`, but those belong to a different class and must not be reused. The same goes for the `id_`/`cb_` fields being dropped from the other MapController file. The `Register` attribute is also leaving that partial, so I need to confirm that exactly one partial still carries it.

One small follow-up is the doc comment above the first getter. It describes "the static field", but it will now attach to `GetQueryThumbImage_Ljava_lang_String_Handler`. The text still explains why the cached delegate is kept, but it is worth a look to make sure it still reads sensibly there. The `#pragma warning disable 0169` blocks in the other file also need checking, because unused-field warnings now depend on where the fields end up.

For verification, the first check is that the assembly builds with no missing-field or duplicate-member errors. That alone catches a forgotten or doubled declaration. Beyond that, a reflection test should assert that each `cb_*` and `id_*` name exists exactly once on MapController as a static non-public field. A runtime test should subclass MapController, override something like `ReleaseSharedMapData` or `SetLevel`, and confirm that the Java-side call reaches the override. That shows the handler getters still populate and reuse their caches.